Two handlers in the factor list form have names that say the wrong thing. The handler behind the store document toolbar button is called EditSelectedFactor, but it creates a store document for the selected factor. The handler behind the second copy button is called EditToolStripMenuItem1_Click, a leftover designer name, but it copies a factor. Anyone wiring buttons or shortcuts has to read each body to learn what it does. The names should describe the real action, and behaviour must stay the same.

Right now storeDocumentButton's Click is bound to EditSelectedFactor. That method reads the selected item's Tag as a docID and works toward a store document, so it does not edit anything. copyButton2's Click is bound to EditToolStripMenuItem1_Click, whose body starts with a comment about needing Add permission to create a return or hand-over document, which fits copying. The same two methods are also called straight from the key handler: Ctrl+C when the search box does not have focus, and a branch that runs only for the AccountingPlus or AS software. I plan to rename the methods to CreateStoreDocument and CopyFactorClick. I am not adding wrappers or leaving the old names in place, because then misleading aliases would stay around.

Renaming means every reference has to change together. That covers the two EventHandler bindings in the designer setup, the method definitions, and the two direct calls in the key handling. Any leftover reference would stop the build, so the compiler will catch misses. I should still search for reflection or string-based uses of the old names, which the compiler would not flag. No logic changes, so button clicks and shortcuts should behave exactly as before. A quick check should confirm that storeDocumentButton, copyButton2, Ctrl+C and the AccountingPlus/AS shortcut each still run their original bodies.